The undo of a marble kill in the wall play mode can hit a null reference when the killed marble is already gone. The code reads its point value and destroys its object with no check, so the undo aborts partway and the current player marble is never cleaned up. The undo should finish cleanly either way.

In this undo path, the marble is first removed from the componentLevelUnit dictionaries by marbleUniqueId. The code then uses killMarble directly: it reads unitInfo.WallPoint to take back the points added in advance, calls onGetPoint with Vector3.back, disables the marble and destroys its GameObject. If killMarble is null, perhaps because it was destroyed earlier or was never found, the first access throws. The rest of the method then never runs, including the teardown of the current marble returned by GetCurrPlayerMarble.

The fix is to guard all four killMarble operations with one null check. The dictionary removals stay before the guard, so the entries are cleared either way. When killMarble is null, the point correction is skipped. That seems right, since there is no value to read, though whether the points were already subtracted in that case still needs a look. Unity's overloaded null check also covers a destroyed object. The later use of ctrl has no check, but it is outside this issue. A test should run the undo with a null or destroyed killMarble and confirm that it finishes and the current marble is removed.